Several test classes each carry their own private copies of the same tap helpers. They look up a UI interaction by handler name plus an int value, string value or parent, or they tap a world point through the map camera. Each copy is slightly different. I want one shared way in the common test helper to do these taps, so the suites stay consistent and each test stays short.

Right now the endless-mode test has its own static tapIntVal. It takes the first interaction on the current screen whose callback method name and intVal match, projects the hitBox centre or the parentObj position through uiCam, and runs a "tap x y" command. HeroTests has tapUI, tapWorld and hasHandler, TowerTests has TapSite and TapRadial, and Game's own slot-0 step repeats the same code inline. Game.Tap only matches on stringVal, and its lookup already skips interactions whose parentObj is gone, which the local copies do not check.

I'll give Game a Find that takes an optional predicate. Tap gets an overload taking Func<MGUIInteraction,bool>, and I'll add TapWorld and HasHandler so every suite can drop its private helper. A predicate avoids the int.MinValue sentinel parameters that tapUI needed, and it covers the parent match for the ability card too. In this file the call becomes Game.Tap("ToggleEndlessMode", i => i.intVal == 1), and the helper goes. Find returns null on a miss, so a tap on a missing handler probably fails inside ScreenPoint rather than in First. The existing endless assertions on endlessMode and the screen flow should still pass without changes.